The helicopter script in the underground section has some noise that makes it harder to read and maintain. The trigger check that heals on key contact tests the fixed and loaded flags twice. One local particle-module variable carries a stray numeric suffix. Camera targeting uses a redundant base qualifier. Tidy these up without changing any gameplay behaviour.

In OnTriggerStay2D the condition reads CompareTag("key") && fixxxed && loaded && fixxxed && loaded. The repeated pair is redundant. Since && short-circuits and the flags are plain fields, dropping the duplicate keeps the result the same. The comment says healing happens only once the helicopter is both fixed and loaded, and the single check still says that. In the branch that turns off lightPack and the prop colliders, the local is named velocityOverLifetime2, which suggests a sibling that does not exist in that scope. Renaming it to velocityOverLifetime is only cosmetic. Setting y through the module struct still writes back to psSmoke, because Unity modules are handles and not copies. Before the rename I still need to check that no other velocityOverLifetime local in the same method would clash.

CameraNovem.init.target = base.transform can become plain transform. The class is a MonoBehaviour and is probably not hiding transform, though that is worth a quick look. None of this should change behaviour. A check should confirm that touching a key still calls Repairing only when both flags are true, and that the smoke's vertical velocity still drops to zero in that branch.